Clearing the last set bit with SetLimitStatus or SetLockingSpeed does nothing. If status holds only bit 0 and I clear the limit flag, status keeps its old value, so the message still reports the limit as active. Clearing a flag should really clear it. A status that was never set should still stay unset and be left out of the message.

Both setters copy the current status, set or clear their own bit, and store the result only when it is greater than zero. The guard is there so that clearing a bit on a never-set status does not create a zero field that then gets serialized. It also blocks the real case where the cleared bit was the only one set. The stale nonzero value then survives, and the flag cannot be turned off.

The fix is to also store the value when the field is already present. I check that with ShouldSerializestatus(), which probably reports whether status has been assigned. I prefer that to always writing, because always writing would put a status of zero on messages that never had one. The doc comments and the inline comment need to match the new rule, and SetLockingSpeed needs the same condition as SetLimitStatus. Tests should cover three cases. Clearing the only set bit leaves status at zero and still serialized. Clearing on an unset status leaves it unset. Setting a bit on an unset status stores it.